Bare server addresses like 127.0.0.1:port should no longer be assumed to be plain HTTP. An address typed without a scheme should be tried over HTTPS only, and anyone who needs plain HTTP should have to type it explicitly. The shared test sign-in steps still type the bare address and need to keep working against the local test server.

The shared SignIn and SwitchTo helpers in the test base class type "127.0.0.1:" plus Port into edtServer and then log in. That works only because the app currently treats a bare address as plain HTTP. Once a scheme-less address is tried over HTTPS only, these helpers would fail to connect to the local test server, and every test built on them would break. I want the helpers to type "http://127.0.0.1:" plus Port so they state the scheme the test server actually speaks. I am not adding an HTTP fallback to the app, because a fallback would defeat the point of the new behaviour.

Both helpers need the same edit, since SwitchTo logs out and retypes the address. The bare-address case still needs coverage, so a separate test should type the address without a scheme. It should check that the Login activity stays open and that the "Could not connect to the server" dialog appears. I still need to check whether any other test types the server address directly.